The range practice settings test checks that wind direction survives leaving through the pause menu and restarting, but it says nothing about the alignment toggle. The alignment setting should be verified to persist across a restart and to switch alignment mode back on.

Today the test starts practice, confirms the wind direction menu defaults to "NONE", sets it to "SOUTH", leaves by the pause menu, restarts, starts practice again, and asserts the wind value is still "SOUTH" and that no errors were logged. The alignment toggle in PauseSettings is never touched, so a regression where it is not saved, or is saved but not reapplied on load, would go unnoticed.

I'll extend this same test rather than write a new one, since it already has the leave-and-restart cycle. Before leaving, I set alignmentOnToggle to true and call MoveAlignmentToggle so the change goes through the same path a player's click would, not just the stored value. After restarting, I assert two things. First, the toggle reads true. Second, SecurityWrapperService.Instance.AlignmentMode is true. The second check matters because a restored toggle value alone does not show that alignment mode was actually turned back on. The existing assertion that errors is empty stays at the end.